Reporting printing breaks in two situations. When a caller passes differing templates that include a chapter template but no item-chain template, the report no longer prints the tasks. When the report is built with only a task list, or only an item list, preparation fails. Each of these cases should still produce a report with whatever content was given, such as the task text.

In the constructor, ReportItemDataSource and TaskItemDataSource are assigned directly from the arguments, so either one can be null. Later, in the loop over report collections, the branch for a TemplateChapter calls ReportItemDataSource.Where(...) and then Max over report codes. With a null item list that call throws, and with no matching items the Max probably does too. That branch also only makes sense when there is an item chain to print. When the templates hold a chapter but no TemplateReportItemChain, the chapter path runs anyway, and the tasks probably never get their turn.

I'll default both data sources to empty lists in the constructor rather than adding null checks wherever they are used, since many LINQ calls probably rely on them. I'll also narrow the chapter branch so it runs only when both TemplateChapter and TemplateReportItemChain are among _templates. Tests should check two things. First, printing through EngangeGartetixXPrintEngine_ForReporting with differing templates that lack the item-chain template returns OK and the PDF contains the task text. Second, PrepareReport succeeds with a null item list and also with a null task list, and each exported PDF shows the content that was supplied. The Print helper needs an optional differing-templates parameter so the first test can pass its templates in.